The SmallBird behaviour is hard to read because several of its locals have generic names: value, vector, normalized and num. These appear in the idle-animation roll, the flee-direction setup and the per-frame flight movement. Someone reading them cannot tell what they hold without tracing each expression back. The word normalized is actively misleading, because the vector it names is not normalized when first assigned. I want these locals renamed so each name says what it is. This is a readability cleanup only, and the birds' behaviour must not change in any way.

There are three spots in SmallBird where a local's name tells you nothing. The first is the idle pose, where a random float in the range 0 to 1 is stored in value. If it is above 0.7, the animator's _idleBlend is set to 1, and if it is below 0.15, it is set to 2. The second is the flee setup. There, flyDir is rotated away from the player, given a y of 0.5 and normalized. Then a random sideways Vector3 called vector is built. When avoidPoint exists, a horizontal direction toward it is computed into a variable called normalized, and the heading is swung away if it falls within 55 degrees of that direction. Finally flyDirRotateTo is set to flyDir plus vector. The third is the flight update, where num holds the speed, a lerp from 15 to 25 driven by timer times 0.8. That speed moves the transform and scales how quickly flyDir.y rises during the first second and falls after it.

The trouble is that none of these names says what the value means. The variable normalized is worse than vague, because it holds a raw difference of positions until Normalize is called two lines later. In the same way, num is really a speed and vector is really the offset the flight curves toward. The existing comment even calls it "the random sideways offset", so the code already describes it that way.

My plan is to rename each local where it is declared and at every place it is used. value becomes idleBlendRoll, vector becomes sidewaysOffset, normalized becomes toAvoidPoint, and num becomes flySpeed. I considered removing the temporaries altogether, for example by putting the speed lerp inline. That would repeat the Lerp call three times and could change the result if timer were read at different moments. Keeping the locals and only renaming them guarantees the arithmetic stays exactly the same. I am also keeping the comments, because they now fit the names better.

The edge case I care about is getting every use. The roll is compared twice, and the compare order and the thresholds 0.7 and 0.15 must stay as they are. toAvoidPoint appears in the SignedAngle check and, negated, in the RotateTowards call. flySpeed appears in the position update and in both y adjustments. All of these are locals, so nothing outside these methods refers to them. No serialized fields or public members change, which means Unity scenes and prefabs are not affected.

No behavioural test is needed, since the logic does not change. If I wanted a check, it would confirm that with a fixed Random seed the idle blend and the flee trajectory come out the same as before. Compiling cleanly is the main check, because a missed reference would fail to build.